When FrmProductionExpenses posts or reposts production expense documents (type 23), the posting check runs without knowing which branch the document belongs to. The existence check already filters by BranchID, so the two can disagree. Posting and validation should use the current branch.

In FrmProductionExpenses, the loops over grid rows call ClsPoAcc.ValdationPostDoc(23, InvoiceCodeR, rounded TotalInvR) with no branch. It does this in two places. One is the branch where posting is enabled. The other runs when Clsmain.GetEnter10 finds an existing movement in ViewMovementsEntry for that DocNo, BranchID, FinancialID and GaneralType 23. The guard is branch-aware but the validation call is not. With several branches, the wrong entry could probably be matched or created. The other document forms (types 24 and 28, and the second type 23 form) are being changed to pass BranchID as a fourth argument, so I am doing the same here rather than inventing a different lookup.

Both call sites need the extra BranchID argument. The amount stays rounded to 3 places as it is now. ValdationPostDoc needs a look to confirm it accepts the new parameter. A test should post a type 23 document in one branch and check that any reposting touches only that branch's movement.